The generated company-profile controllers each carry long runs of protected stored-element fields for layout containers: tables, rows, cells, label spans and repeaters. In the profile-details area these are the table, the IsNotGroup title and content rows and cells, `_spnGroupsThatCompanyIsMemberGen`, and the IsNotGroup repeater. These declarations should no longer live in this generated part, so that each element field is declared in exactly one place across the class. The controllers must still build and render as before.

Today this part of the class declares the whole chain of profile-details elements as protected fields. That chain runs from the details table through the IsNotGroup title row, its title and edit cells, the group-membership span, the content row, its title cell and the IsNotGroup repeater. The initializers below fill these fields once and guard later calls with null checks. The same pattern is being cleared out of the edit-profile, operations, network, completeness and business-indicators controllers, and `NetworkControllerGenerated` is becoming partial. So the plan is probably to have these fields declared in one other part of each partial class rather than repeated per file. I will confirm where that is before building.

I only drop the container and label fields. The edit link `_…LnkIsNotGroupEdit` stays, because it is the element code actually interacts with. Renaming or keeping both copies is not an option: duplicate members in a partial class fail to compile.

There is an edge case with the summary comment just above. It says the table field must be assigned before either row initializer runs, or the rows get a null ParentElement. Once the table field goes, that comment attaches to the link field, so it needs moving or rewording to follow the table. The initializers themselves still have to read and assign the same names, which is why the declarations must still exist somewhere.

A test should pin down three things. The project still compiles. After initialization, both IsNotGroup rows have the details table as their ParentElement and not null. Calling the initializers twice leaves the same element instances in place.